The enemy brain code is cluttered with redundant explicit casts, mostly `(float)` on the integer facing direction and other ints that are multiplied by floats. This noise makes the facing and damage arithmetic harder to read. The casts should go with no change to behaviour.

In the big ice elemental brain, the throw point offset and throw velocity are mirrored by multiplying their x by `(float)this._moveForward.dir`. The facing setter passes `(float)dir` to `SetScaleX`. Each cast is redundant. `dir` is an int (the fire elemental assigns it to an int local), and C# implicitly widens an int to float when it is multiplied by a float or passed to a float parameter. The explicit casts only add noise. The same pattern appears in NPCBrain, the doppelganger and the fire elemental, along with `(GameObject)` casts on the generic `Instantiate`. So this is a sweep across the brains rather than a fix to one file.

This is a cleanup, so nothing should behave differently. An int converts to float exactly at these magnitudes, so the results should be identical. The thing to watch is where removing a cast could turn float math into integer math. For example, `speed * dir` in NPCBrain becomes int times int if `speed` is an int. That product is still exact and is then widened before it meets `fixedDeltaTime`. Existing behaviour tests, covering throw direction, facing scale and damage rounding, should pass unchanged.